The resource-loading and name-parsing code uses cryptic local variable names, such as `Find` for the package file stream and `FI` for the split name parts. This makes the code harder to read and maintain. Rename these locals to names that describe their role, with no change in behaviour.

In the resource lookup, once the cached package file is found, the code opens it as a FileStream called `Find`. It seeks to `P.Position`, copies `P.Length` bytes one at a time into a MemoryStream, rewinds that buffer, closes the stream and returns a Resource. The name `Find` suggests a search result rather than the stream the bytes come from, so I am renaming it `Source`. In the name parser, `FI` holds the dot-separated parts of `_Name`, so `Parts` fits better.

This is purely a rename. Seek, read loop, close order and the three-part grid cell/alias logic all stay the same, including the existing `int.Parse` behaviour when a part starts with a digit. I am not restructuring anything, for example adding `using` or a bulk copy, so the change stays easy to review. Existing tests around loading resources and parsing grid names should keep passing as they are. Any other references to these locals are probably confined to these blocks, but the build will confirm that.